Several comments in the optfile parsing code still refer to regular expressions by short numbered names such as re01, re03 and re04. The code itself now uses descriptive pattern members on StaticObject, like FunctionNamePattern and PutBstrToPattern. Nobody can match these comments to the code any more. Each comment should name the pattern the code actually uses, so readers can follow the parsing logic without guessing.

In this method's loop over the xsl:if children, the code matches each test attribute with StaticObject.FunctionNamePattern. It then switches on group 1. For "pmpCore:PutBSTRTo" it rematches with StaticObject.PutBstrToPattern, and for "pmpCore:PutValueTo" it uses StaticObject.PutValueToIntPattern. The comments above these calls still say re01, re03 and re04. Those names appear nowhere in the statements they describe, so a reader has to guess which pattern each number meant. The comments should name the members the code actually calls. Describing the patterns in prose instead would lose the direct link to the identifier, so naming them is better.

The same stale naming shows up in other files in this change. In a sibling parser, re01, re03 and re05 become FunctionNamePattern, PutBstrToPattern and PutValueToBacktickPattern. In the format loader, re47 becomes DefineDefaultFormatStartPattern and re27 becomes PmpCoreCallPattern. The default-format handler also gets clearer local variable names. Each new name has to match the member the code really uses. Here that is PutValueToIntPattern, not the backtick variant. Behaviour does not change; apart from the default-format handler, only comments are edited, so no new test is needed. A search for leftover "re" followed by a number in comments across the project would catch any I miss.